The equation-document classes no longer match the naming used by the unit-system and variable enums: UnitSystem.Metric, UnitSystem.Imperial and several EnumVariable members are referenced by old spellings. The check documents, including the torsion TRdsl equation, need to follow the current names so the project compiles and still renders both metric and imperial forms.

TRdslEquation builds two inline equations. The metric form multiplies by a constant of 100 and is tagged UnitSystem.Metric. The imperial form is the same product without that factor and is tagged UnitSystem.Imperial. The unit-system enum now uses upper-case members, METRIC and IMPERIAL, so both tags have to change. The shear and second-order check classes need the same change, plus their own variable renames, for example Bw to B_w, tau_Rdsw to TauRdsw and E2Z to E2z.

I'm only renaming. I'm not adding aliases or changing the enum back, because it is probably shared by the other document classes. Tagging, formulas, constants and references stay the same. The other callers still need a search for leftover old names. A test should check that each check still emits exactly one metric and one imperial equation with the correct unit tag, and that only the metric form carries the 100 factor.